The paged company statistics list and the full company statistics are supposed to show the same figures, but they are built along two separate database paths. The paged call pages and counts on the database with its own Skip/Take and count query, while the full statistics load everything at once. I want the paged list to be exactly a slice of the full statistics: same ordering, same owed, paid and remaining values, and a total count that matches. That way both views stay consistent and behave the same as the summary calculations evolve.

Right now `AllCompaniesStatistics` and `Statistics` both go through a private `Rows` helper that returns an `IQueryable<CompanySummaryViewModel>`. Each row's `Owed` comes from correlated sums over `OperationRecord` and `SalesBill`, and `Paid` from a sum over `CompanyMoneyTransaction`, all filtered by the optional from/to window. The paged path adds Skip/Take to that projection, runs a second `CountAsync` over the same projection, and then fills `Remaining` in memory through the `Remaining` helper. The unpaged path materializes the whole query and applies the same helper. So there are two differently shaped SQL statements plus a count, and the paged one depends on the provider handling Skip/Take and a count on top of a projection with nested aggregate subqueries.

I plan to make `Statistics` the only place that queries. It keeps the clinic and company filters, orders by `Name` then `CompanyId`, projects, materializes with `ToListAsync`, and computes `Remaining = Owed - Paid` inline. `AllCompaniesStatistics` then awaits that list and pages it in memory using the same `Math.Max(model.Page, 1)` clamp, with `Count` taken from the list's length. This is simpler than keeping an `IQueryable` helper and tuning the paged SQL. It also removes the extra round trip for the count. The `Rows` and `Remaining` helpers go away, and the unused `HealthyPlusCore.Models` import can be dropped. The cost is that every company of the clinic is loaded for each page request. That is probably acceptable, since companies per clinic should be a small set, but I will keep it in mind. Passing a `CompanySummarySearchModel` into `Statistics` relies on it being usable as a `CompanyMoneyTransactionsSearchModel`, which the current call into `Rows` already does.

Edge cases: a page of zero or below still clamps to the first page. A page past the end returns an empty `Data` while `Count` still reports the full total. Filtering by `CompanyId` gives at most one row. An empty date window (both null) sums everything. The stable ordering by name then id keeps page boundaries deterministic.

A test should create a few companies with operation records, sales bills and payments. It should then check that the paged endpoint's rows equal the matching slice of the full statistics, including `Remaining`, and that `Count` equals the full list length regardless of the page requested.